Several test classes each carry their own copy of the same helpers. One creates a test database, switches to it, runs setup SQL and the test body, and always switches back to "Belrator". The other joins a table column with commas. The copies drift and repeat boilerplate, so the tests should share one version.

Right now PushPhotoPlanTests, UserTests, ConsoleSettingsTests and CustomerTests each define a private On and a static Column. The On copies are nearly identical. Each calls db.CreateDatabase(Name) and db.Use(Name), runs work inside try, and calls db.Use("Belrator") in finally. Some versions take params rows and run them through util.FastSql. CustomerTests hardcodes its BType seeding SQL. Column is the same one-liner everywhere. I will move both onto DatabaseFixture, which already owns CreateDatabase and Use. On becomes an instance method with an optional params rows list, so it covers both the plain and the seeded variant. Column becomes static, so the tests can pull it in with using static DatabaseFixture.

The fixture file then needs System.Data and System.Linq. The "Belrator" reset has to stay in finally, so a failing test still leaves the fixture on the default database. The seed rows must run before work and in the given order.

The test classes switch their calls to db.On. CustomerTests keeps a thin On wrapper that passes in its seed statements. The tests themselves are the check: the existing assertions should pass unchanged.